When the robot holds the 烈焰連營 skill (14) and only soldiers stand against it, it tries to use the skill anyway and throws, because the skill's target has to be a general. The robot should skip the skill in that case and carry on with its turn, without errors.

In JiNeng_14, RobotCanUse returns true whenever any opponent is on the board, soldiers included. The robot's targeting step is stricter. It filters ChessList to opponents that are not soldiers, then indexes into that list with Random.Range(0, list.Count). With only soldiers left the list is empty, so list[index] throws. The fix is to put the same !a.isSoldier filter into RobotCanUse, so the two checks agree. I prefer that to guarding the empty list inside the targeting step. Even with a guard there, the robot would still have committed to a skill it cannot aim. Checking up front means the robot never picks the skill at all, and its skill cooldown index is left alone.

The test should set up a soldier at tile 25 and the robot at tile 4, give the robot skill 14, and pass the turn. It should then assert four things: control comes back to player 0, the robot's JiNengCDindex stays 0, WP.NowJineng is null, and Game.NoErrors reports nothing.